The march-counting method in CommandCenterMarchesContent keeps its tally in a variable called `num`, which says nothing about what it holds. That makes the method harder to read and review. It should use a name that says what it counts, and its behaviour must stay exactly the same.

The method reads Core.Game.User.CurrentCity rather than Data.City. It walks both city.March and city.ForeignMarch. For each entry it adds one to a local when CanAddMarch holds for the value, and it returns that total. The local is named `num`, which tells a reader nothing. Other classes in this codebase are getting the same treatment: names like str1, num2 and heroArmorItem2 are being replaced with descriptive ones. So this method should follow suit, and I'll rename the tally to `count`.

This is a pure local rename. The iteration order, the CanAddMarch check and the return value all stay as they are. I'm deliberately not touching the CurrentCity-versus-Data.City difference that the comment points out, because that is a behavioural question and belongs in its own change. Nothing outside the method refers to the local, so no other code needs updating. No new test is needed. Any existing test of the count should keep passing without changes, and so should a compile check.